The Hugin printer integration no longer builds against the shared POS models. It still refers to message, document, discount and payment type names that those enums do not have. The Pavo integration has the same mismatch. The Hugin code also needs the printer's response and status types from the Hugin server library.

Separately, a discounted sale line prints its discount twice: once with the item and once more right after. The receipt then shows the line reduced twice.

The Hugin code should compile against the shared enums, keep its current validation and printing behaviour, and print each line discount exactly once.

Right now the Hugin class checks values such as OkcDiscountTypes.Percentage and Amount, MessageTypes.Text, Code39, MaxiCode, Bitmap, Line and Space, OkcDocumentTypes.MealVoucher, ExpenseLetter, RefundReceipt, EInvoice, ESalesCSM, SalesReceipt and CurrentAccountCollection, and PaymentTypes.CreditCard and Cash. The shared model enum in Telbetra.Pos.BaseLibrary.Models is declared as FIS, EFATURA, EARSIV, YEMEKCEKI, GIDERPUSULASI, CARIHESAP_TAHSILAT and IADE_FISI. A doc comment among those shared models speaks of PERCENT and VALUE discounts. The names the Hugin code uses don't exist there, so the class can't compile. I'll map each old name onto the shared member with the same meaning. Percentage becomes PERCENT and Amount becomes VALUE. MealVoucher, ExpenseLetter and RefundReceipt become YEMEKCEKI, GIDERPUSULASI and IADE_FISI. EInvoice and ESalesCSM become EFATURA and EARSIV. SalesReceipt and CurrentAccountCollection become FIS and CARIHESAP_TAHSILAT. CreditCard and Cash become CREDIT and CASH.

For messages the mapping follows the printer calls. Text becomes TEXT and goes to PrintRemarkLine. What was Code39 is printed with PrintReceiptBarcode type 1, so it becomes BARCODE. What was MaxiCode uses type 2, so it becomes QRCODE. Bitmap, Line and Space become BITMAP, LINE and SPACE. They are still rejected in header and footer messages with the same Turkish error text. I'm keeping every validation rule as it is: the zero-value checks for each discount type, at most one CREDIT payment, barcodes only as the first footer message, and none in the header. The branch on document type also stays: header type 2 for EFATURA, 3 for EARSIV, the no-argument header for FIS, and the collection path for CARIHESAP_TAHSILAT. The only change is the name it reads. The code also needs the Hugin.POS.CompactPrinter.FP300.Server namespace for the printer's response base type and StatusCode.

The second problem is a real behaviour bug. In the sale loop, SendProduct(item) already prints the item and, if the item has a Discount, calls PrintAdjustment for it. The loop then checks item.Discount again and sends a second PrintAdjustment with the same type and values. That failure was only logged, so the sale went on with the line discounted twice. I could instead strip the discount handling out of SendProduct and keep the loop's copy. But SendProduct is the unit that reports per-item success, and its adjustment is part of the item's result. Keeping it there and dropping the loop's duplicate means a discount failure is still tied to saleDocComplete rather than only logged. The loop still stops on the first item that fails, which then voids the receipt.

On edge cases, the document-level discount after the subtotal still prints once. The renamed PERCENT/VALUE choice of adjustment type 3 or 2 holds there too. The shared document enum is also gaining EKUSATIS, and the Hugin start branch has no arm for it. What happens then depends on how a null startResp is handled further on, which I need to check before relying on it. The cash-only path in the payment loop and the void-payment path both now compare against CASH. PaymentInfo.Type has to move to PaymentTypes as well so those comparisons line up.

Other pieces move together with this. The response wrapper used throughout needs to parse the printer's pipe-separated reply into error code, status and message, with parameters read in order. The Pavo PrintMessage needs the same renames for TEXT, LINE, SPACE and QRCODE, plus the FontAlignment and FontSizes names. Any other consumers of the old names probably need the same sweep, and the compiler will point them out.

A test should pin down that one discounted line leads to exactly one PrintAdjustment call, with type 3 for PERCENT and 2 for VALUE. It should also check each validation message: a zero-percentage PERCENT discount, a zero-amount VALUE discount, two CREDIT payments, a QRCODE or BARCODE in the header, and a footer barcode that isn't first. Finally, BARCODE and QRCODE messages should reach PrintReceiptBarcode with types 1 and 2.